The mail window shows mails filtered by type, but after some actions the list loses that filter and shows every mail. This happens when a mail is removed for no longer being displayable, after attachments are claimed, and after deletions. The list should keep showing only the mails of the type the user selected, so the tabs stay consistent.

Right now InitList filters `mails` by `mailType` before passing them to `mailList.UpdateList`. Other paths refresh the list with the whole `mails` collection and no filter: the branch where a mail's status becomes `Status_DontShow` and it is removed, the callback that handles claimed attachments, and the callback at the end of deletion. After any of these, mails of other types appear in the current view. The root problem is that the window never records which type it is showing, so those paths cannot rebuild the same filtered view.

I will keep the selected type in a field that InitList sets. Then every refresh applies the same `FindAll` on `mailType`. Where the original call passed a scroll position of 0, I keep the 0 and filter inline, because InitList does not pass it. The attachment callback called UpdateList with no position, so it can just call InitList. This assumes InitList runs before any of these callbacks, which probably holds when the window opens. A test should switch to one tab, claim, delete, or hide a mail, and check that only that type remains listed.